When a board needs a shuffle but none of its gems can actually be moved, for example because every gem is chained, the shuffle never finishes and the game hangs. Such a board should still complete the shuffle, so play can reach the out-of-shuffles loss.

At present, DelayedShuffleOut sets _shuffInCount from _shuffOutCount. Progress after that depends entirely on OnShuffleOutComplete. Each finished out-animation decrements the counter, and when it reaches zero the code schedules DelayedShuffleIn, which probably ends with _shuffleCallback. If no gem was shuffled, no out-animation runs. The counter stays at zero, nothing is scheduled, and the callback is never invoked. The existing comment even says so. A board of all-chained gems hits exactly this case.

I'll check for a zero out-count in DelayedShuffleOut, right after the counts are set, and call _shuffleCallback directly. I could instead schedule DelayedShuffleIn, but with nothing to animate back in that step has no work to do. Calling the callback directly avoids a pointless delay. I still need to check that DelayedShuffleIn has no other duties that a zero-gem shuffle would skip. I'll also rewrite the comment in OnShuffleOutComplete to point to the new path. A test should start a board whose gems are all chained and assert that the phase ends at EndLoseOutOfShuffles.